Generated Ebx classes spell the texture reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and a few with bare names. In `AptExternalTextureStaticState`, as across the set, it should be plain `PointerRef`, so these classes are consistent and easier to read and diff.

`AptExternalTextureStaticState` declares its `_Texture` backing field and public `Texture` property as `Sdk.PointerRef`, and the property setter casts the value to `Sdk.PointerRef`. The class sits in `Sdk.Ebx`, so the enclosing `Sdk` namespace is probably already in scope and the plain `PointerRef` name should resolve to the same type. I still need to confirm that nothing under `Sdk.Ebx` defines its own `PointerRef` that would shadow it. Other classes such as `PlatformTextureAsset`, `PhotofitQRCode` and `CryoTextureResourceMapItem` use `Sdk.`- or `global::`-qualified names, so this file is one part of a wider cleanup.

I'm only changing the spelling of the type and its cast. The `EbxFieldMeta`, `Hash` and `FieldIndex` attributes stay exactly as they are, and so does `CString _TextureId`. I'll keep the cast in the setter and just use the short name, rather than dropping it. A test should check that the project compiles, that the `Texture` property's reflected type is still `Sdk.PointerRef`, and that Equals and serialization behave as they do now.